In the Magic Mix game, difficulty 3 still gets the fourth fake ball, just like the easiest levels. Only difficulties 1 and 2 should get it, and difficulty 3 should play with three fakes like the harder levels. The player's description of the fake-ball setup should then state the new cut-off.

Today `P17_GameManager_MagicMix.RepositionBallToQuestionBall` uses `Difficulty_Personal <= 3` to pull four fake balls (i from 1 to 4) and `> 3` to pull three. I am moving both tests to 2, so difficulty 3 falls into the three-ball branch. That branch also fills `AnswerSequence` differently, so difficulty 3 gets the other answer layout as well. The player file sets up the fake balls: `Fake_Ball1` to `Fake_Ball5` are found by name, the three every level plays stand in the pool's row, the fourth waits below the screen, and the fifth is hidden. Its comment says the fourth is left out above difficulty 3, which becomes wrong.

That setup positions four balls whatever the difficulty, so probably only the comment's number needs to change, not the logic. The rest of the player code still needs a look for any other use of 3 as this cut-off. A test should check that difficulty 2 uses four fakes, difficulty 3 uses three, and the answer sequence matches each.